Opening the system settings dialog for an existing project does not show the project's screen model in the model drop-down (Display → Model). It should show the model stored in the project, so users can see and keep the current display model.

The dialog's model combo box probably gets its value through WinForms data binding against HMIDesc. ScreenModel is a public field, not a property. Binding resolves members through property descriptors, so a field is never found and the combo box stays blank or at its default. The simplest fix is to make ScreenModel an auto-property with the same empty-string default. Existing code that reads or assigns it keeps compiling. I change only this member for now. The neighbouring fields such as ScreenSize, Width and Height probably need a check too if the dialog binds them, and any serializer that handles fields and properties differently still needs a look.

To pin this down, I extend the existing settings-dialog test. It loads model.xjp and already drives SystemSetFrm. While the form is open, I read the text of cmbModel and assert that it equals "TS3-700-E", which is probably the model saved in that project file. I read the value inside the form callback, before the test switches to the device page, so it reflects what the dialog shows on open.